When a mail host is given without a port, the default port is always the SMTP one, even when the request picks a different protocol. The missing port should instead default to the chosen protocol's standard port, so hosts work without spelling out a port.

Right now the host string goes to SimpleUriBuilder.Parse with "smtp".DefaultPort() as the fallback. An explicit port such as "mail.example.com:2525" still wins. But when no port is written, the SMTP default is used whatever the request asks for, so a host meant for another protocol gets the wrong port. The request already carries a "protocol" value. I'll read it with request.GetStringValue("protocol"), trim it with StringExtensions.SafeTrim, and fall back to "smtp" when it comes back null, then take DefaultPort() of that.

Keeping the "smtp" fallback means requests without a protocol behave as they do today. I need to check what SafeTrim returns for an empty or all-space string. If it returns empty and not null, the ?? does not kick in, and DefaultPort() on an empty or unknown name may act strangely. I should also check how DefaultPort handles names it does not know. Tests should cover a host with no port under a non-SMTP protocol, a missing protocol (SMTP default), and an explicit port that overrides both.